Claiming a row on the growth fund's tab (tab 8) sends the row's on-screen position, counted from 1, as the award id. When that position differs from the award's id in its table row, the wrong award is requested or the claim fails. Each row should claim its own award.

At present, Content3GetBtnClick checks for CurrentFesIndex == 8 and sends "clkGetRankAwdyb" with "2," plus index + 1. This treats the row's place in the list as the award id. The rows themselves come from the festival table for type 8, and each table row carries its own index. The displayed order and the awdid therefore only agree by chance, probably when the ids happen to run 1, 2, 3. I will take the id from SystemManager.database.getFestivalActiveDatasbyType(8)[index].index instead of computing it from the position.

This assumes the list the tab builds its rows from has the same order and length as getFestivalActiveDatasbyType(8). I still need to confirm that where the rows are filled. Otherwise index could land on a different entry or run past the end. The non-fund path through evtCallBack stays as it is. A test should check that a row whose table index is not its position + 1 sends that table index.